The code that builds the chassis-grouped device selector tree uses leftover, misleading names. A local is called retVal, the grouped choices are "dItems" keyed by "device alias" when the key is really the chassis hardware alias, a comment talks about the "first di name", and one line ends with a stray double semicolon. Anyone reading or maintaining this selector has to translate these names in their head. Please tidy the naming and comments so they describe what the code actually does. The tree's contents, ordering and selection behaviour must stay exactly as they are.

Today the method that builds the control creates a FilteredTreeView named retVal, adds _selectedItem to its SelectedItems so the startup item shows as selected, and returns it. GenerateItemsAndFindSelected groups the choices by FindChassisHardwareAlias and orders the groups by key, with a stray ";;" on that line. The result is stored as dItemsGroupedByDeviceAlias and looped as dItemGroup, even though the key is a chassis alias, not a device alias. Choices with an empty key go straight into _items without a chassis. Every other group becomes a chassis node whose children are ordered by the raw choice string. FindChassisHardwareAlias calls the device name "diName" and declares chassisName on its own line before TryGetValue.

Nothing here is broken. The problem is only that the names point the reader at the wrong concept, which matters most in the grouping, where the whole point is "by chassis". I'll rename retVal to treeView, the grouping to choicesGroupedByChassisAlias with choiceGroup as the loop variable, and diName to deviceName. I'll fix the "first di name" comment to say "first device name" and drop the extra semicolon. In FindChassisHardwareAlias I'll move chassisName into an inline `out string` declaration, since it is only used inside that if. Its declaration then moves to where it is used, though its scope is still the enclosing method block, and it is definitely assigned by the time it is returned.

I could also rename _chassisNamesByModuleName or the hardwareAlias local. I'm leaving them alone. The field is probably used or set elsewhere in the class, and hardwareAlias already reads correctly. Keeping the scope to locals and comments means no other file needs to change.

The edge cases should come through untouched. The null check on deviceName still comes before the dictionary lookup, so a null key never reaches TryGetValue. Such choices still fall under the empty key. Empty-key groups still sort first under the default string ordering, and children still sort by raw choice string rather than display text. No behaviour changes, so existing tests should still pass. If the tree building has tests, they should check three things: choices with no chassis appear at the top level ahead of the chassis groups, children within each chassis follow raw string order, and the initially selected choice ends up in SelectedItems.